Much of the list view's internal code is hard to read and risky to change because members carry single-letter or otherwise meaningless names. Postponed calls expose `.a`, `.b` and `.c`, item invalidation bounds come from `de(...)`, and each interaction-state info uses a different letter for the same "nothing active" flag. Maintainers have to trace every declaration to learn what a line does. The internals should read on their own, with descriptive names for these members throughout, and the control's runtime behaviour must stay exactly the same.

Right now this part of the control works, but it reads badly. Focus handling gets the accessible child index through `BetterListViewAccessibility.a(newItem)`. The invalidation code for focus changes, check presses, item drags and drag selection takes item rectangles from `de(item)`. The postponed-call machinery reads the delegate, its arguments and its execution threshold as `postponedCall.a`, `.b` and `.c`. The merge of pending auto-resize styles reaches into `.b[0]`. The debug report is worst. It gates each section on a flag with a different letter for each state: `c` on column selection, `f` on column resize, `a` on column drag, `d` on drag info, `g` on drag selection, `d` on the selection snapshot. It prints fields such as `ColumnDragInfo.b`, `.c` and `.e`, `DragSelectionInfo.e` and `.f`, `LabelEditInfo.b` and `SelectionSnapshot.p_`.

The names are the whole problem. Several comments already sit beside these lines to explain what a letter means, for example the note that a call runs only when its stored threshold is no greater than the one passed in. That is a sign the names are not doing their job. I will rename rather than add more comments or thin wrapper properties. Wrappers would leave two names for every member, and comments drift. A rename makes the call sites explain themselves.

For the emptiness flags I want one name, `IsEmpty`, on every state info, so the debug report reads as a uniform series of "if not empty, print this section" checks. Before I commit to that I need to look at each declaration and confirm the flag really means "inactive/empty" and not something inverted. The comment says each section is written only when its flag is false, so `IsEmpty` fits if the semantics hold. The other new names follow what the report prints and what the code does with the values. The postponed call gets `Method`, `Args` and `Options`. The column drag gets `StartLocation`, `StartScrollPosition` and `Image`. Drag selection gets `Groups`, `InvertSelection` and `ExtendSelection`. Label edit gets `Editor`. `de` becomes `GetItemInvalidationBounds`, and the accessibility helper becomes `GetChildIndex`.

The rename must not alter any logic. The threshold test `postponedCall.Options > executionFlags` keeps its direction, so a Late caller can still run Early entries and not the reverse. The auto-resize merge still casts `Args[0]` to the same dictionary type and still throws if it is a different type. The region union for drag and selection still skips inactive elements. The focus notification still sends the paired column index in DetailsColumns view.

The declarations live elsewhere, so those types and every other user have to change too. The painter reads the column drag's start location, scroll position and image. The ensure-visible code reads the request's element, item list and area. The range-selection code compares the selectable layout index. The search code uses an opaque result type with `.a`, `.b` and `.c`, and it should become a named match type with `Item`, `Highlight` and `LimitReached`. Comments that quote the old letters also need a pass. I know at least one painter comment that mentions `columnDragState.b`, and I should look for others.

Because nothing is meant to change behaviour, the compiler does most of the checking: any missed call site fails to build. Tests should still pin the semantics most at risk from a slip. The postponed-call threshold ordering matters most, along with the auto-resize style merge and the invalidation region covering the union of active item bounds. The debug report should print each section only when that state is not empty, and the focus accessibility event should carry the expected child and column indices.